When the capture returns a frame sample with zero width or height, the first frame-update path still hands it to the bitmap update. Neither update path frees samples it drops, so these discarded frames leak. Drop empty frames consistently and always free rejected samples.

There are two places that pull a sample from CaptureManager.GetFrameData. The second one already drops samples whose width or height is zero, so a zero-sized frame never resizes the bitmap. The first one only checks for null and passes anything else to UpdateIopBitmap, zero-sized samples included. In both places the early return throws away the sample reference without calling Release. The sample is probably a pooled or native-backed object, so every dropped frame leaks. That adds up fast during a live capture, where empty frames can arrive repeatedly, for example while a window is minimized.

I'll make the first path use the same null-or-zero-size guard as the second. On that early exit in both paths I'll call sample_?.Release(); the null-conditional covers the plain null case. I still need to check that the normal path after UpdateIopBitmap releases the sample, and how other callers handle it. A test should feed a zero-width or zero-height sample and confirm two things: it gets released, and the bitmap size stays the same.